In the client registration check, the search text box goes by an unreadable hex-like field name, so the code that clears it, sets its allowed length and focuses it is hard to follow. It should be called by a clear, descriptive name while working exactly as before.

CheckClientReg enables the search input and disables the other control, cba922e2099bda90da68f9457bc9d21b8. If the search input is not null, it clears any non-blank text, calls MyControlManager.SetStringLength with the CReg value, and moves focus to the box. Each of these steps names the input by the field cabced224e1bc9afd2276110cb476609f, which says nothing about its role. From how the method uses it, it is the box where the user types the search value, so txtSearchValue fits. This is only a rename. The enable, clear, length and focus steps keep their order and logic.

The control is probably declared elsewhere, likely in the XAML as an x:Name or in generated code. That declaration and any other references to the old name still need a look, or the build breaks. I am leaving cba922… under its current name because its purpose is less clear from this method. A quick check should confirm that the box is still enabled, cleared, length-limited by CReg and focused.